The regenerated bocif service contract renames several enum members, and the client no longer builds. In this file, two references need updating: the attest-duty filter for administration members and the self-attest history description. Both should keep working exactly as before under the new names.

This view model filters administration memberships by duty, keeping only attest ones via bocif.AdministrationDuty.attest. It also turns organizational unit history events into localized text, matching on bocif.OrganizationalUnitHistoryType.IsSelfAttestUnit. In the updated contract those members are probably called Attestant and IsSelfAttestUnitChange, so the old references no longer compile. The fix is a straight rename at both sites. I do not want to add a string mapping or a compatibility shim, because the generated enums are the source of truth. The rest of the logic stays as it is: the null-list behaviour, bool.Parse on NewValue, and the localization keys.

The same rename touches other view models, such as telephone types, registration usage and employee history types, so those need matching edits. One check I still need to make is whether Attestant really means the same duty attest meant. A test should show that only attest-duty members appear in the list, and that a self-attest change with a false NewValue returns the "NoLongerSelfAttestUnit" text.